The timer format can't be chosen from the mod's options menu. The entry labelled PMOD_023 currently offers four split-visibility choices (always hidden, always visible, custom only, replay/clear only). Players want that entry to pick how the in-game timer is shown: the normal clock, whole seconds, tenths or hundredths. They also want the HUD and gameplay to respond to that choice.

Right now the ModOption for PMOD_023 is bound to OPTION_TAG.SPLIT_VIS_TYPE, and its dictionary maps the PModConfig.SplitVisType values to the PMOD_024–027 labels. Gameplay already asks TimerFormat(), and the HUD overwrites both timer texts with TimerText() whenever the result is not the default. But nothing in the menu sets a timer format, and the HUD compares against TimerFormatResult while gameplay compares against TIMER_FORMAT_TAG.IGT. I want one enum everywhere, with the plain clock called DEFAULT. So I rebind this entry to a timer-format option and keep its four-slot layout and string keys. The PMOD_024–027 texts probably need rewording to match the new choices.

The HUD check and the countdown/timer-visibility checks in gameplay have to use the renamed DEFAULT value. How split visibility is configured now, and what happens to stored split-visibility values that a player has already saved, still needs a look. A test should select each of the four choices and confirm what TimerFormat() returns. With DEFAULT, the 60-second countdown should still animate when splits are hidden, and the timer should show only where the mission has a clock. Any other format should always show the timer and should overwrite both timer texts.